Dragging a node from one of the form's trees onto the music list (SetMusicList) does not work: the cursor shows "no drop" and nothing is dropped, while dragging files from Explorer works. Tree nodes should be droppable onto the music list again. Dropping files and rejecting other data should keep working as before.

In UpdateDropEffectForFiles, the DragEnter handler for SetMusicList, a FileDrop gets DragDropEffects.All, anything else that is not a TreeNode gets None, and a TreeNode gets Copy. The effect set in DragEnter only works if it is among the effects the drag source allows. I believe the trees start their drags allowing only Move, though I still need to check their ItemDrag/DoDragDrop calls to be sure. If so, Copy is never allowed, so Windows shows the no-drop cursor and DragDrop never fires for tree nodes. UpdateDropEffectAll, the DragEnter handler for AxWindowsMediaPlayer1, gives TreeNodes All, which includes Move, so that target is unaffected.

I could widen the effects the trees allow to include Copy. That would touch every drag source and change how drops onto the trees behave. Setting the music list's TreeNode effect to Move matches what the sources already allow, so I'll change only that. The comment in UpdateDropEffectAll contrasts itself with "only Copy" and needs updating to say "only Move". A test should drag a TreeNode onto SetMusicList and confirm the effect is Move and the drop fires. It should also check that files still get All and other data still gets None.